Documents using the real schema namespace are not being resolved to their concrete types. Every one of the three type-lookup tables, for assets, plane-curve geometry and general objects, is keyed under a namespace that does not match the one the files actually declare. So elements with correct type names still find no entry and do not deserialize into the right classes. Elements in the schema's actual namespace should resolve to the expected concrete types. This matters because otherwise the concrete feature and geometry data in those documents is not read.

The static setup fills three dictionaries, _Iasset_abstractMap, _Igeometry_plane_curve_abstractMap and _Iobject_abstractMap. Each maps a namespace to an inner map from element type name to CLR type, for example Feature_Cadastre_Easement, geometry_plane_curve_bezier and Feature_Annotation. All three register their inner map under one namespace key. The comment says plainly that an element with a matching type name but a different namespace finds no entry. That is the failure: the key is the wrong namespace, so lookups for documents in the schema's real namespace miss every time.

The fix is to change the outer key in all three tables to the schema's namespace. The inner type-name tables are fine, and so is the two-level lookup. I am not going to register both namespaces or add a fallback that ignores the namespace. That would hide mismatches, and it cuts against the design the comment describes. All three tables must change together. Otherwise one family of types still fails while the others work.

The namespace string probably shows up elsewhere too, for example in serializer attributes, a root element declaration or sample documents. Those need a search, so that reading and writing agree on a single namespace. A test should load elements from each of the three families, including the abstract geometry base name, under the schema namespace. It should check that each resolves to its concrete type. It should also check that an element under a different namespace still finds no entry.